The license class still reads stored keys, validates settings files and pings the web service through a set of outside static helpers for logging, storage, encryption, string decoding, exception formatting and encoding detection. Those helpers are going away, so this code no longer builds. The class should do the same work through its own members and standard framework calls. Keys that the store routines write must still read back as the same activation key, computer key and email. Settings validation should still report a readable reason when the product GUID does not match.

Right now `ReadKeysEx` picks a source based on `storeKeysTo`. For `EFile` it goes to `QlmIO.ReadFromSettingsFile`. For `ERegistry` it goes to `QlmIO.ReadFromRegistry`, then runs `QlmEncryption.Decrypt2` when the algorithm is SimpleXor or `QlmEncryptionVersionHelper.ShouldUseXORDecryption` says so. For `EFileCommonData` it calls `QlmIO.ReadFromFile`, building the path from `GetCommonDataPath` and `GetSettingsFileName`. After that it splits on ';' and passes each part through `QlmStringUtils.DecodeAll`. Every step logs through `QlmLogger.Log`. The settings validators depend on `QlmEncoding.TryDetectEncoding`, `QlmExceptionFormatter` and a `ValidateSettingsContent` that lives elsewhere, and ping calls `PingDirect`. Now that those helper types are being removed, every one of these calls has to land on something the class owns.

The mapping itself is mostly mechanical. Logging goes to `LogEvent`, keeping the same level, id and source strings, so the log output is unchanged apart from its sink. File reads go to `IsStore.ReadData` and registry reads to `LicenseRegistryStore.FindLicenseKey`. Decryption moves to `wsUtils.DecryptArguments`, with the same arguments and out parameters as `Decrypt2`. The success and failure branches stay as they are: the registry path keeps the raw value unless the algorithm is Aes, and the common-data path clears the result on failure. The version-helper test becomes the `readKeysTryDecryptFirst` field. Decoding becomes `Uri.UnescapeDataString`, BOM detection becomes `QlmXmlUtils.HasBOM`, and exception text becomes `e.ToString()`. `this.Guid` becomes `this.GUID`, and `PingDirect` becomes `Ping`, both in the main ping method and in the worker-thread handler.

`ValidateSettingsContent` has no home after this. I'd rather write it here in a small, obvious form than call some other validator, because the two callers only need to know whether the content describes the same product. It builds a `QlmLicense(false)`, loads the XML with `LoadSettingsXml`, and compares `GUID` to the expected value with `OrdinalIgnoreCase`. On a mismatch it returns "The settings are for {0}, not {1}." A parse failure throws, and that lands in the callers' existing catch blocks, which already turn it into `errorMessage`.

I need to think carefully about decoding. `Uri.UnescapeDataString` only reverses percent-escaping, and I can't assume it is the same as `DecodeAll`. So the writer has to produce something this reader understands. The store side is changing at the same time. Its payload is now activation key, then ';', then computer key, then an optional ';' and email, which matches the split here. Whether the writer percent-escapes each part still needs a look. The common-data path now uses `StoreKeysCommonDataFolder` and the product `guid` as the file name instead of the old helper-derived path. The matching write path has to use the same folder and name, or previously stored keys won't be found. That also needs checking.

Switching to `e.ToString()` makes `errorMessage` longer, because it now includes the stack trace. Callers that show this text to users might notice the difference. The BOM branch is otherwise unchanged: it still strips `preamble.Length` characters and logs at most the first 100.

For tests, I want to pin down round-trip reads for the file, registry and common-data stores. Cases to cover: two keys, keys plus email, and an email absent with the caller's value preserved. Decrypt failure should keep the raw value on the registry path for non-Aes and clear it for Aes, and it should clear the result on the common-data path. `ValidateSettingsContent` should accept a matching GUID in different case, return the exact mismatch message otherwise, and throw when given malformed XML. Finally, ping should still return false without a request when no URL is available.